The game-over loot tests work, but they read more heavily than they need to. One test name is a long sentence. The comments on the object factory and on the customization type buttons say more than they have to. One premium-marks array is hand-written with three entries instead of following the number of box buttons. The tests should say the same things in a shorter form, and the marks array should stay the same length as the buttons if the box count changes.

This is a tidy-up pass on the test class, with no change in behaviour. Make<T> builds a component whose empty object references get fresh objects. Its comment can drop the phrase "A component whose" and keep only the point about scene-held references. The test WithTooFewUnownedItemsNoLootIsOfferedAndTheBankIsKept describes the same thing as TooFewUnownedItemsGiveNoLootAndKeepTheBank, and the shorter name reads better in a runner's output. On the Buttons(5) line, the note "in CustomizationType order, Helmet first" can become just "Helmet first". What the reader needs there is that index 0 is the helmet button.

The one change that touches data is in the CoinLootScene setup. _premiumMarks is currently a literal array of three new GameObjects, while the box buttons come from Buttons(3). Those two counts must agree, and hard-coding the marks lets them drift apart. I'll build the marks with Array.ConvertAll over boxes, the same way Buttons builds its array with Array.ConvertAll. That gives one fresh GameObject per box, so changing the box count only needs one edit. The lambda ignores its argument, which is fine. The arrays are still distinct objects of length three, so the coin-loot assertions should see exactly what they saw before. No production code or other test depends on these names or comments, as far as I can tell. Running the suite should show the renamed test still passing under its new name.